The status alert popup component subscribes to the status alert service's visibility event but never unsubscribes. Its handler then stays attached after the component leaves the page. Components that are gone can keep getting callbacks and stay in memory. They should detach cleanly when disposed.

StatusAlertComponent adds UpdatePopupVisibility to StatusAlertService.OnPopupVisibilityChanged in OnInitialized and never removes it. The service is injected and probably lives longer than any one component instance, likely as a singleton or scoped service. Its event therefore keeps a reference to each component that was ever rendered. Every time visibility changes, disposed instances still run UpdatePopupVisibility, which probably calls StateHasChanged on a component whose renderer is gone, and those instances never get collected.

The fix is to implement System.IDisposable on the component and remove the same handler in Dispose. Blazor calls Dispose when it removes the component, so that is the natural counterpart to OnInitialized. IAsyncDisposable is not needed because unsubscribing is synchronous. Removing a handler that is already gone does nothing, so a second Dispose call is harmless. A test should render the component, dispose it, raise the service event, and check that the component's handler no longer runs.